In the PDF writer, SetWatermark and SetHeaderAndFooterEvent accept arguments but do nothing, so a caller cannot get a watermark image onto generated pages or switch header/footer rendering on or off. The total page count is also off by one when page numbering is inactive. Pages should carry the configured watermark, the toggle should take effect, and the count should be correct.

Right now SetWatermark(watermarkPath) and SetHeaderAndFooterEvent(bValue) have empty bodies, so the path is dropped and PAGE_NUMBER never changes through this call. OnEndPage already branches on PAGE_NUMBER before building the header. I'll keep the path in a static field, m_WatermarkPath, set it in SetWatermark, and have SetHeaderAndFooterEvent assign bValue to PAGE_NUMBER. Drawing goes through the shared PDF_GT.DrawWatermark helper, called inside the PAGE_NUMBER branch of OnEndPage ahead of the header. That helper returns early when the file is missing, which covers an empty path. It writes to the under-content layer, so the text stays on top. The sibling writer class in BelviDex._PDF gets the same field and call, so the two stay consistent. Reusing the helper is better than writing image code twice.

In OnCloseDocument, when PAGE_NUMBER is false, m_PageNums adds writer.PageNumber. That probably counts one page too many at close, so I'll subtract 1. A test should check two things. With numbering on and a real image path, every page gets the watermark. With numbering off, m_PageNums matches the actual page count.